The shared texture helper on the base material class is misleadingly named `getTextureJson`, which reads like a method rather than a `TextureJsonUtils` instance. The material converters should refer to it by a clear name so the conversion code is easier to read and maintain.

The base material class holds a protected `TextureJsonUtils` field named `getTextureJson`. Every material subclass calls `AssimentOtherTextureProperty` through it, and so does the base class when it resolves paths with `GetTexturePath`. In this file that happens twice: the plastic/vinyl pattern map goes to slot 4 with otherTexture2, and the bump map goes to slot 1 with otherTexture1. The verb-like name makes `getTextureJson.AssimentOtherTextureProperty(...)` read as a call chain on a method result, which confuses readers. I am renaming the field to `textureJsonUtils` to match its type.

This is a pure rename. The slot numbers, texture objects and `textureJsons` lists stay exactly as they are, so behaviour does not change. Since the field is protected and inherited, every subclass that touches it has to switch to the new name together or the build breaks. I also still need to grep the remaining material classes. Alongside the rename I am cleaning up the `Defaut` class name. No new test is needed beyond a clean compile and the existing conversions producing identical output.